The Connect call on the channel returns its result under the wrong names: the value the server sends first is exposed as the user id, and the actual user id is exposed as a connection id. Callers should get the token and the user id under their correct names.

The Connect output message maps tag 1 to _UserId and tag 2 to _ConnectionId. It does this the same way in Serialize, in the read switch, and in CalculateSize. Since the server probably puts a token in field 1 and the user id in field 2, every reader of the result gets mislabelled data. The tag numbers are set by the wire protocol, so I should not change them or reorder them. I will rename instead: tag 1 becomes _Token with a Token property, and tag 2 becomes _UserId with a UserId property. I have to change all three places together. CalculateSize has to keep matching Serialize, or the computed size will not match the bytes written. The ShowBranding and later fields stay as they are.

Any code that reads ConnectionId or UserId from this output still needs a look and probably needs updating. That likely includes whatever builds a Client from the connect result and the fake server in the tests. The login test should pin down that Connect for "u2" reports "connectu2" as UserId.